The weather widget's country names are unreliable. The country list has to be available wherever the program runs, and looking up a code should give the English name whatever the code's case. An unknown code should give an empty name rather than an error.

The weather widget takes its country names from DataCollections.GetCountryName, which is backed by a country list. Probably that list is read from a file or path that does not reliably ship with the build, so the lookup can come back empty. The matching may also be case-sensitive, which would make "de" fail where "DE" works. I still need to check how the list is loaded and keyed. I want the data to travel inside the assembly, the same way images now come through Tools.SystemTools.GetImageFromResource, and the dictionary to use a case-insensitive comparer. That is better than upper-casing at each call site. An unknown code should return an empty string, not throw.

A test in ToolsTests should pin both points. "de" has to return "Germany", which proves the list loads and the lookup ignores case. "XX" has to return an empty string. The file's header comment should also list this job next to the QR code and CRC duties.